The answer-parsing tests call ToString() on values that are already strings, and one test carries a comment explaining that the call is a no-op. This is noise that hints at a conversion that never happens. The tests should read plainly while checking the same behaviour.

In ParseTest_InvalidP1AnswerErrorAnswer and ParseTest_OkAnswer I build the answer from NegativeAcknowledgeParameter1.ToString() and Acknowledge.ToString(). The existing comment says string.ToString returns the same string, so these constants are probably already strings and the calls add nothing. The comment only exists to excuse the call. I'll assign the constants straight to answer and drop the comment. I'm not touching the rest of each test, such as the "a" inputs and the assertions on AnswerFactory's Answer type. The same cleanup is happening elsewhere, for example removing the redundant log4net alias in Logger, so this belongs with that tidy-up.

The edge case is the type of the constants. If either one is a char or some other non-string type, dropping ToString() breaks the build instead of silently changing behaviour. I still need to check their declarations before relying on this. No new test is needed. The existing assertions, that the one-character NAK yields InvalidP1AnswerErrorAnswer and ACK yields OkAnswer, should keep passing unchanged.